After saving XML files, the saved-file counter SL_HS_Da_Luu shows the wrong number. It goes up once per save run, when the "done" status arrives, instead of once per file actually saved. The counter should show how many files were saved, so the totals reported to users are right.

Today the LUU_XML status handler in the form sets chk_HoanThanhLuu.Text to each incoming line. It bumps SL_HS_Da_Luu only when the line equals "done", which happens once per LUU_FILE_XML run. A run that saves two files therefore counts one. The per-file progress lines begin with "Đang lưu Check", so I will count on that prefix, one report per file saved. I will keep "done" only for ticking the checkbox. Counting on "done" can't be patched up, because a run has no way to know how many files went through it.

The regression test calls LUU_FILE_XML and waits for isLuuFileXmlRunning to clear. Then it waits for chk_HoanThanhLuu.Text to reach "done", because the status lines may still be arriving after the flag drops. After that it checks that SL_HS_Da_Luu is 2, the number of files saved and not the number of runs. I still need to check that no other status line starts with that prefix, or it would be counted twice.